In two exception handlers, the variable that holds the cleaned-up error text for the toastr warning is called "siuu". The name says nothing about what it holds. Rename it to something descriptive in keeping with the Portuguese naming used elsewhere, so the handlers are easier to read and maintain. Behaviour must not change.

Both catch blocks do the same work. One wraps sc3.ExecuteNonQuery and the other catches a later exception. Each takes er.Message, strips single quotes, runs the result through ToScriptText, and stores it in a local named siuu. That local is then joined into a "toastr.warning('...')" script registered under the key "alerta". The name is unclear. Since the value is the message shown to the user, I'll call it mensagem, which fits the Portuguese wording the page already uses.

This is a pure rename of a local in each block. Each variable is scoped to its own catch, so there is nothing else to update. I'll keep the order of conn1.Close(), the return in the first handler, and the script key exactly as they are. No test is needed beyond confirming it compiles and the warning text still appears.